The coin achievements skip some totals. When the saved coin total is between 220000 and 259999, or exactly 640000, 1050000 or 1300000, no coin achievement gets any progress at all. A player sitting in one of these spots gets nothing until they earn more coins, even though the totals on either side do count. Every total from 100000 up to just under 1550000 should fall into exactly one band and step the matching achievement. Totals below 100000 or at 1550000 and above should still report nothing, and the leaderboard submission should stay as it is.

The achievement code reads "acoins" from PlayerPrefs, submits it to the coins leaderboard, and then runs an else-if chain of bands. The first band, 100000 up to 140000, unlocks ACHIEVEMENT_ID_COINS_1. Each later band increments COINS_2 through COINS_5 by one. The comment above the chain already admits the gaps. One band starts at 260000, so everything from 220000 to 259999 matches nothing. Three other bands use a strict greater-than on their lower edge: the COINS_4 band at 640000, the COINS_5 band at 1050000 and the COINS_5 band at 1300000. The band before each of these stops below that number, so the boundary value itself is lost. These are slips in how the bands were written, not gaps anyone planned.

The smallest fix that matches the rest of the chain is to close each gap where it is. I'll move the 260000 lower bound down to 220000, so that band runs 220000 to under 300000 and feeds COINS_2. I'll turn the strict lower bounds into greater-or-equal, which is the form the other bands use. The band at 840000 also uses a strict bound, and I'll make it greater-or-equal too for consistency. The comment doesn't list 840000 as a gap, so the band before it may already reach that value. I need to check whether 840000 ends up in the same band either way.

Inserting new small branches for each gap would also work, but it would grow an already long chain and keep the odd bounds. Rebuilding the whole thing as a table would be cleaner, but it goes beyond fixing the gaps. The comment has to be updated so it only names the two ranges that still match nothing: below 100000, and 1550000 or more.

The theory test CoinAchievementsGoByTheBandOfTheTotal expects the gaps today. It treats 240000 and 640000 as reporting nothing. Those cases should change: 240000 should increment COINS_2 without unlocking anything, and 640000 should increment COINS_4. The 650000 case then adds nothing, so it can go. The 100000 case stays as an unlock of COINS_1. Boundary tests at 1050000 and 1300000 would also be worth adding.